This crossing-reduction ordering class names the shared core interfaces (node and edge maps, node and edge cursors, value readers, the linked-list cell and values list, the creator interface) by their full type names. Neighbouring files that are being updated alongside it refer to the same types through one agreed set of short names. Because of that, the same type reads differently from file to file, which makes cross-file reading and searching harder. Bring this file onto the same naming convention for those types. The ordering behaviour and the public surface must stay exactly as they are.

The class eval_ao implements ICreator. Its imethod_0 takes a graph, temporarily hides the edges returned by eval_bk, computes an order in vmethod_0, and then puts those edges back. vmethod_0 falls back to the plain node order when there are fewer than three nodes. Otherwise it builds a degree-keyed bucket queue, eval_ar, with an IValueReader. vmethod_1 places the nodes that are not yet ordered beside a placed neighbour. The nested reader eval_a counts placed neighbours through an INodeMap. Throughout the file the interface and helper types are spelled INodeMap, IEdgeMap, INodeCursor, IEdgeCursor, IValueReader, DLinkNode, YValuesLinkedList and ICreator.

The files changing alongside this one put file-level alias directives at the top, such as eval_a5 for INodeMap, eval_q for INodeCursor, eval_b9 for IEdgeCursor, eval_cf for IValueReader, eval_l for YValuesLinkedList and eval_cx for DLinkNode. They then use those short names in declarations. I'll adopt the same mapping here, including eval_am for IEdgeMap, which they also use, and adding eval_ag for ICreator. I'll declare the aliases at the top of the compilation unit, before the namespace, and fully qualify each target with ZalmeNia.Core, because an alias target is not resolved through the other using directives. A using alias is only a second name for the same type. Because of that, the base type, the return type of imethod_0, the field type in eval_a and the constructor parameter stay the same types to the compiler, and the virtual overrides and callers keep matching. I'm choosing aliases over renaming the types because renaming would ripple through every file and would change public names.

The hard part is name lookup. Inside a class, members and nested types are found before file-level aliases. eval_ao has nested classes called eval_a and eval_b, so I must not introduce aliases with those names in this file. The other file maps eval_a to eval_cm, but that mapping is not needed here, and bringing it in would be shadowed by the nested class. I also need to check that no member visible from eval_ao, eval_a or eval_b, including anything inherited from eval_h, is named eval_q, eval_l, eval_cx, eval_cf, eval_a5, eval_am or eval_b9. A nested type with one of those names would make the alias unreachable where it is used as a type. The field eval_a5_0 only shares a prefix with an alias, so it is fine.

I'll convert declarations and casts, but I'll leave constructor calls like new YValuesLinkedList(...) and the (LinkedList) cast alone. They name the same types, so mixing the two spellings is harmless. The other files also keep some full names inside method bodies, so strict uniformity is not required there.

Nothing else has to move for this file. Alias directives are file-scoped, and each companion file declares its own set, so other files neither gain nor lose anything from this one. The short names do need to match what those files use for the same type, so a reader sees one name per type. My mapping follows theirs.

For testing, the first check is simply that the project still compiles, since a shadowing clash would surface there. Behaviour should be identical, so I'd pin it with an ordering test. A graph with fewer than three nodes should return the node order unchanged. A small graph with some nodes left out of the longest path should get the same result from imethod_0 as before. After imethod_0 returns, the graph should have the same edge count, confirming that the hidden edges are restored.